When loading recording data fails partway, for example while reading a folder, the exception is swallowed and RecordingSysResData can be left null or stale. Callers then get nothing usable. A failed load should still leave a table with the expected columns and whatever rows were read before the failure, so consumers never see null.

Today the load runs in a try whose finally clears IsRunning, so the spinning wait in CreateRecordingData always ends. The exception is swallowed, though, and RecordingSysResData only gets assigned once the table is fully built. A throw partway through leaves it with whatever value it had before, which may be null. In both ProcCreateRecordingData and the second builder, the DataTable `data` is set up first, with its columns including the FileStatusInfo column, and only then are folders read through FileManager.

My fix is to assign `data` to RecordingSysResData right after the last column is added and before any folder is read. Because the table is a reference, rows added later show up through the property, and a throw leaves the partial table in place. I prefer this to catching and assigning in the handler, because the handler has no access to the local table. The comment in the finally needs updating to match. The empty CurrentFolder path should still return an empty table with the columns. A test should force a throw mid-load and check that the result is non-null, has the columns, and holds the rows read so far.